On the table-fields screen, the note box for a table and its save button sit at the top right, over the area the field grid takes up once the form is shown. Because the grid stretches to fill the form, the note and button cover part of the grid or end up partly hidden. The grid also shows an empty row for adding records, which does not fit this screen. I want the note and save button in their own place next to the grid, fully visible inside the form and not overlapping it, and no blank add row in the grid.

Right now tbTabelAantekening is anchored Top|Right at 1020,158 with a size of 310 by 200, and knBewaarTabelAantekening is anchored Top|Right at 1020,364. DgvTabelVelden is anchored on all four sides, and when the form is opened as a tab, the Shown handler sizes the grid to the form. On a typical form width the grid's right edge runs past x 1020, so both controls land on top of it. Shifting them further right would only push them out of the client area on smaller forms, so that approach does not solve it.

My plan is to move the pair below the grid instead. The note becomes a one-line strip, 800 wide and 28 high, at 12,606. The button goes right beside it at 820,606. Both are anchored Bottom|Left, so they follow the bottom edge when the form resizes, while the grid keeps stretching above them. The note keeps Multiline and its vertical scrollbar, so longer notes still scroll even in the low strip. One thing I still need to check is whether the code that sizes the grid in Shown stops above the strip. If it fills the full client height, the bottom-anchored controls will still overlap, and that code has to leave room at the bottom. I also need to confirm the designer height of DgvTabelVelden ends above y 606.

I also plan to set AllowUserToAddRows to false on DgvTabelVelden. The blank new-row line is not how fields are added here. It probably also gets in the way now that the loaded DataTable no longer carries the database's NOT NULL rules.

For the test, I will open the form through the menu path, Formulieren.FormulierOpTabblad inside an FrmBSContainer. It should wait until the grid has a DataSource, which means Shown has already resized it. Then, for both named controls, it should assert that their bounds do not intersect the grid's bounds and that they lie completely within the form's ClientRectangle.